Switching on an IO setup line that has no serial port hangs instead of failing cleanly. The finish-light driver sees that there is no port and switches the line back off. The line's Off handler then calls the driver's SetActive(false), which switches the line off again, and this repeats without end until the stack overflows. The line should end up simply switched off, with its off handling run once and the driver reporting the IO as inactive. That way a missing port is a harmless state and does not crash the application.

The entry's ConstructExt ties ActivateAtStartup to the driver. A value of 1 calls SetActive(true) on the IOSCB_FinishLight, and a value of 0 calls SetActive(false). When the line has no serial port, the driver answers SetActive(true) by setting ActivateAtStartup back to 0, which fires the Off path. From what I can tell, the Off path through SetActive(false) writes the line off again. That raises another change notification, which calls SetActive(false) again, and so on. Nothing breaks the cycle. Probably either the driver writes ActivateAtStartup even when it is already 0, or the wrapper notifies on an unchanged value, or both. I still need to check which of these holds.

I want the fix in the driver's SetActive. It should switch the line off and set IsIOActive to false only when the line is not already off, or it should guard against re-entry. Changing the wrapper to suppress equal-value notifications would touch every binding in the project, so I'd rather not do that. Changing ConstructExt's handler would not help callers that reach SetActive another way. Edge cases to watch: SetActive(false) on a line that is already off must be a quiet no-op, and the real port path must still switch on normally.

Building a real entry in a test is awkward, because its constructor translates its type list through WPF. So the test creates the entry and the light uninitialized. It loads real entry data from a temporary QuantumAQ IOSetup file, links Data and m_PartialExt, and replays the ConstructExt handler itself. A counter caps the Off calls so that a regression fails the test instead of overflowing the stack. The test then sets the value to 1 and checks three things: the Off path ran exactly once, ActivateAtStartup ends at 0, and IsIOActive is false. Afterwards it unloads and disposes the data and deletes the .d2 file.